Pressing Back (the Escape key) from a level's pause menu tries to load a scene called "MenuLevel", which doesn't exist, so nothing happens. Back should take the player to the same levels menu the pause menu's Menu button opens, with a single click sound.

Right now OnClickBack plays the ButtonSound click when the "Sound" pref is 0. It then strips digits and hyphens from the active scene's name and loads "Menu" plus what remains. For any numbered level this gives "MenuLevel", which doesn't exist, so the load fails. The Menu button already knows the right destination (Level4 should land on "2LevelsMenu"). Rather than fixing the name-building, I'll have Back just call OnClickMenu, so the two can't drift apart. OnClickMenu probably plays the click itself, so I must drop my own Play call or the sound would fire twice.

The back-key handling in ShowVideoRewarded assumes every GameController has a MenuMyDinoGameController. It needs a null check so other scenes don't log errors. Tests should pin two things. Opening pause then pressing Escape on Level4 should give exactly two clicks and reach "2LevelsMenu". Escape on the infinite-mode offer should leave Engine.Errors empty.